Two creatures that stand close together stop and chat, but what happens afterwards is not pinned down: they should walk on when the chat ends, even though they are still close, and chat again later when they meet while standing. The room the tests build should also contain the walkable area over the table that creatures need to move, as the real room does, so that every test that enters a room gets it without adding it itself. Without this, creature life is only checked up to the first chat.

Right now the creature tests build their own walkable space. A static helper, WalkSpace, creates a "Move_Space" tagged trigger box 4 by 0.3 by 4 at y 0.45 under the scene's fullInside, and both creature tests call it after TouchTests.Enter(1). The scene builder only makes the floor and the delete zone. So any other test that spawns a creature without that helper gets a room where the creature has nowhere to walk, which is not what the game's room looks like. I want the scene to own the walk area, so I am moving the same box (same tag, position and size) into the room setup next to the floor, and dropping the helper. The tests then just call TouchTests.Enter(1) and no longer need the scene it returns.

The chat test stops too early. It spawns two creatures 0.24 apart, runs past the five-second wake-up and checks that both have Talk set, have Walk cleared and stay in place. It says nothing about what comes next, and that is where creature behaviour can go wrong. A creature might keep chatting forever because the partner is still close. Or it might never chat again because of a cooldown. I am renaming the test to say it covers the whole cycle and extending it.

The first new check follows the timing in the test's comment: the chat lasts 5 to 9 seconds and the creatures think again 2 to 4 seconds later. So within 20 seconds both should have moved more than 0.1 from where they chatted, although they start out close. The second check covers chatting again. I run 10 more seconds so that more than 10 seconds have passed since the chat, which I expect is the re-chat guard, though that needs a look in the creature code. Then I wait until neither is walking. I clear Talk on both animators, zero both rigidbody velocities, and set b 0.15 to the right of a. Within 10 seconds both should be talking again. I place them by hand because their free walking will not reliably bring them back together in a bounded time.

Edge cases: the creatures must both be standing when moved, which is why I wait for Walk to be false before repositioning. Resetting velocity avoids b drifting off the spot right after the teleport. The wait limits are generous on purpose so the random durations do not make the test flaky. The creature's own logic may also need adjusting so that closeness alone does not hold them in the chat.